When a battle prop is bought mid-level, the level clock stays frozen after the purchase and confirmation windows close. The level should pause while the combat controls are disabled for those windows, and the clock should run again once the controls come back. Otherwise the timer and the rest of the level stay stuck after a purchase, which breaks timed play.

The method that enables or disables combat input currently does two things. It sets InputManager's EnableJoystick, and it shows or hides PropEffect. It never touches Time.timeScale, so game time is not tied to whether combat controls are live. Tapping Button_PropAddHp with no stock opens WndBuyStrategyProp, and after buying, WndGetGoods_Money appears. Something in that flow probably stops the clock and nothing starts it again, because Label_Seconds stays put after Button_Ok. The simplest consistent rule is to set Time.timeScale to 1 when controls are enabled and 0 when they are disabled, in the same method. Then the pause and the resume always come as a pair. I still need to check every caller of this method. Any screen that disables controls will now freeze time, which is probably what a modal should do, but a caller that disables input while expecting the world to keep moving would break.

For the test, I start level 1 with the tutorial skipped, buy the AddHp prop, and take a snapshot. I then wait 90 frames and take another, and assert that the Label_Seconds value went up by exactly 3. The existing prop test waits 30 frames after using the prop before it shows the state. Now that the clock really runs, the level would move on in that time, so I cut the wait to 1 frame. That way the snapshot still catches Label_AddHp "2" before anything else changes.